The `Enemy` component's private audio source field has a misspelled name, `mAudioSorce`, and the typo is carried into every place that plays enemy sounds. Nothing is broken at runtime, but the name makes the code harder to search and read, and it invites copying the typo into new code. The field should be spelled correctly wherever it appears, and hit and death sounds should behave exactly as they do now.

`Enemy` declares a private `AudioSource` field named `mAudioSorce`. The setup code fills it from `GetComponent<AudioSource>()`. It is used in two places: the hit path calls `PlayOneShot` with a random clip from `SoundManager.Instance.EnemyHitEffect`, and the death path does the same with `EnemyDieEffect`. The only problem is the spelling. I'll rename the field to `mAudioSource` at the declaration, the assignment, and both `PlayOneShot` calls. Everything else stays as it is: the `GetComponent` lookup, the random clip index built from `UnityEngine.Random.Range` over each array's length, and the surrounding animation and HP logic.

Because the field is private, nothing outside this class can use it. Unity only serializes public or explicitly marked fields, so the rename should not affect any serialized data. I don't need to touch scenes, prefabs or other scripts. The compiler will catch any use I miss. I'll also search the file for "Sorce" once more to be sure nothing else still carries the typo. Behaviour does not change, so no new test is needed. The one thing worth checking is that hit and death sounds still play, which the existing flow already covers as long as the project compiles.